Every shared manager in the game (table loader, bag manager, scene manager, chat, UI panels, message box and the rest) is reached through a static accessor called `A`. At the call sites this reads as noise: `Singleton<BagManager>.A.BuildItemName(...)` says nothing about what `A` is, and it blends in with the many other one-letter members around it. The accessor should be called `Instance`, the name people expect for a singleton, and every caller should use it. Behaviour must stay exactly the same. This is purely about making the code readable and easier to maintain.

This file handles chat and UI links. It switches on a `Rung` value and splits the payload into `parts`. Depending on the case it opens the NPC talk window, opens a mission panel, finds a scene or NPC for the local player, shows an item tooltip, sends chat, pops the role-name menu, opens the app link, or buys an abyss entry. It also builds link text for items, roles and positions. Nearly every branch goes through a global manager: `Singleton<TableLoader>`, `Singleton<BagManager>`, `MonoSingleton<SceneMng>`, `MonoSingleton<UIChat>`, `MonoSingleton<UIShare>` and others. It always does so through the static member `A`.

That name is the problem. The lines around it are already full of single-letter identifiers whose meaning is unclear, such as `Rung.b`, `GameTime.F`, `Stage.F` and `GameTime.c`. The singleton accessor is one of the few pieces whose role is perfectly clear, yet its name hides that role. Renaming it to `Instance` makes each call read as "the shared BagManager" at a glance. It also separates real singleton access from the other one-letter calls.

I can see two ways to do this. I could add an `Instance` property that forwards to `A` and move callers over gradually. Or I could rename the accessor outright and update every call site at once. A forwarding alias would leave two names for the same thing, and old habits would keep `A` alive. A straight rename lets the compiler find every use I miss, because any leftover `.A` on these types stops building. So I am doing the full rename. That means the accessor on the generic `Singleton<T>` and `MonoSingleton<T>` bases has to be renamed too, and that definition still needs a look. The same goes for `UIMsgbox`, which exposes its own `A` that callers use directly. Every file that touches these managers has to change in the same step, including the UI panels such as UIShare, UIStore and UIActivityHelp.

Within this file the change is mechanical, but I want to catch every occurrence, including the less obvious ones. The tooltip branches each mention BagManager three times. `FormatRoleLabel` and the item-link builder each reach for `QualityLabels`, `RoleLabels` and `BuildItemName`. `FormatPositionLink` reaches back into `Singleton<LinkTextFormatter>`, which is probably this formatter class itself. Nothing about the arguments, the order of calls or the null checks on `template` and `row` should move.

I need to watch for the string-based paths. `MonoSingleton<UIChat>.Instance.SendMessage` passes a method name through `StringTable.KR()`, and the message box uses `callbackFun` strings. Those name methods, not the accessor, so they should be unaffected. Still, any reflection or serialized reference to a member literally named `A` elsewhere would break silently, and that is worth a search. I also need to make sure no other type has an unrelated member called `A` that a blind search-and-replace would hit. Enum members like `Rung.C` or table fields must not be touched.

Since behaviour is meant to stay identical, the main check is that the whole project builds with no remaining `.A` accessor use on singleton types. Beyond that, a test should confirm that `Singleton<T>.Instance` and `MonoSingleton<T>.Instance` return the same object on repeated calls. That shows the lazy creation logic survived the rename. A second test should feed a couple of link payloads through this handler, an item-id link and a role-label format, and check that the produced text and the routing match what they were before.